Game limits such as how many reachable maps a prompt lists are written as bare numbers repeated through the code, like the literal 6 used twice here. Each limit should live in one named place so it can be tuned without hunting down and missing copies.

Today the prompt code lists at most six "elsewhere" maps. The 6 appears twice: once in the test `elsewhere.Count > 6`, and again in `Take(6)`, which keeps the six cheapest maps by cost. The rest are counted into `cut` for the "and N more maps further away" tail. If someone changes one 6 and not the other, the count and the list stop matching. The same kind of thing happens elsewhere: opinion notes kept, scenarios per world, group size, lobby chat length, ally turns and invites. So I am pulling these into named constants across the game code, and here that means a `MapsListed` value.

Both uses in this method have to refer to it. The behaviour stays the same. The threshold is still strictly greater than, so exactly six maps means no cut. The keep-set still filters in map.Maps order. The comments mentioning "six" and the example with 9 maps stay true as long as the value is 6. A test should check that 6 reachable maps list all six with no tail, and that 9 list six with "3 more".